Morph shapes (DefineMorphShape) are not read the way the other shape tags are, so files that use them lose their shape data. A morph shape has a start shape and an end shape, and every start edge must line up with the end edge it animates into. Without that pairing the outlines tween wrong or can't be built at all. I want these tags read like the other shape definitions. Each start edge, in the order it is emitted, should carry its matching end edge with the same orientation, including when a straight edge morphs into a curved one.

Today the tag dispatch sends DefineShape, DefineShape2, DefineShape3 and DefineShape4 to DefineShape, but DefineMorphShape falls outside that group. I route it to the same path. The parsing side is probably MorphShapeWithStyle, which exposes both shapeRecords and shapeRecordsMorph. ShapeTools.OptimizeLines can be called once on the end records with the flag set to true and then on the start records with the end list passed in, so that each start LineSegment gets a lineSegmentMorph partner. Nothing in the tests currently exercises that pairing, and it is the part most likely to break quietly.

The pairing has to be by index and by orientation. A plain edge seems to be emitted twice: once reversed for its fill side and once forward for its line style. The end edge therefore has to be reversed in exactly the same places as the start edge. If the start shape's reversed FillStyle0 copy were matched with a forward end edge, the morph would turn the outline inside out. Matching by geometry is not workable, because start and end points differ by design. The only stable key is the order of records together with the orientation that the start record's style side dictates.

For the test I build a minimal morph shape by hand with the Bits helper. It has one fill and one line style, and two edges per shape: a straight right edge followed by a straight down edge in the start shape. In the end shape the first edge is a curve with control +50,-20 and anchor +50,+20, and the second is a straight down edge of 60. The expectations pin several things. Straight segments get their midpoint as the control point, for example 60,20 for 10,20 to 110,20. The curved partner keeps its absolute control point, 70,20. The reversed FillStyle0 copy pairs with a reversed curve, and the forward LineStyle copy pairs with a forward one. I also assert four records on each side and check that a trailing 99 byte is still readable, so the reader consumes exactly the morph data and stays byte aligned. I check that stylesCount.fillBitsCount ends at 0, which probably reflects the end shape's zero bit-count byte being the last one read.

To make the expected strings readable I split the existing Describe helper. A new Points helper prints edge type, start, end and control point. Describe becomes Points plus the edge fill type. The partner is then printed with Points alone, because its own fill-type label is not what the pairing test is about. It also keeps each expected line short enough to compare at a glance.

One edge case worth keeping in mind is a straight start edge against a curved end edge, and the reverse. The test covers the first direction through the first edge. The second edge covers straight against straight with different lengths, so a wrong partner would show up as a wrong end point rather than passing by accident.